In the movie editor's audio timeline, the channel mixer entry and the default audio corrections are labelled as ordinary effects, even though they live in the clip's corrections list. Anything that uses that label to find the owning list is probably looking in the wrong place for these items. I want the channel mixer and the default corrections on audio tracks to be identified as belonging to the corrections list, so operations on them reach the right stack.

This model builds its stack in three places, and all three set the usage to EffectUsage.Effects. The first is the TimelineFxItem for the channel mixer, created when iep.ID matches TimelineMediaEditorModel.channelMixerID. The other two are the local effectUsage and usage variables used while walking defaultCorrections. These items sit in the corrections list, not the effects list, so anything that resolves the owning collection from the usage probably acts on the wrong list. I plan to give the enum a named Audio member equal to Corrections, with a comment saying it covers the channel mixer and the default corrections, and to use it in all three places. I could write Corrections or Correction directly, which already point at the right list. A separate name makes clear at each call site why an audio-category item is tagged as a correction, and it leaves one place to change if audio ever gets its own list.

Because Audio has the same value as Corrections, every switch or comparison on EffectUsage will treat these items exactly like corrections. I still need to check for code that tests usage against Effects or Normal and relied on the old tagging for the channel mixer. SourceCategories.Audio, the display ordering and the other constructor arguments stay as they are. A test should build an audio clip with a channel mixer and default corrections, then check that each resulting stack item reports a usage equal to Corrections and resolves to the corrections collection, not the effects one.